The end-to-end tests for the to-do flows leave two user-visible behaviours unchecked. One is the link from an arrival confirmation record to the logistics tracking of its shipment. The other is the relocation flow when a different mechanic is chosen: a search should clear the automatic pick, the wizard should refuse to move on with no mechanic selected, and a start date earlier than today should be rejected. These paths should be covered so regressions in them are caught.

Today the arrival confirmation check in TodoTests only verifies that the record list at /ArrivalConfirmRecord shows two entries in the expected order. Nothing clicks the tracking number, so nothing proves that it leads to /Order/Logistic with the tracking number, phone and packing order in the path, or that the tracking page shows "快件已签收". I will click the link for TC20261110001, assert the URL with an anchored regex, and check that text.

In the relocation branch where `other` is true, the test currently just clicks the second radio button and moves on. That skips the behaviour the flow really has. Searching "刘" should reset the automatic choice, so "已为您自动勾选" must disappear. Pressing next with nothing chosen must show "请先选择上门移装技工！" in the snackbar. After that, I pick the first radio of the filtered list, because after the search the earlier position probably no longer means the same person.

The dates are validated on their own step. So after the first step completes, I fill the first date picker with yesterday and press next. I expect a snackbar containing "开始日期比今天早", then use PickDateAsync to set a valid date before submitting. I use `.Last` on the snackbar locator because the earlier mechanic warning may still be on screen. The `other == false` path stays as it was. The assertions should pin down the messages and the reset, not the exact list contents.